In the dynamic table's PDF control creation, the row-creation call gets its row count through a throwaway local, `mapRowCount`, which only copies `rowCount`. The name implies a separate map-based count that does not exist. The code should say plainly what it passes, with output unchanged, so readers are not misled.

Right now the code assigns `rowCount` to a local called `mapRowCount` and passes both to `PdfTableRowCollectionCreator.CreateDynamicRows`. Since `mapRowCount` is never anything but `rowCount`, the call already gets the same value twice. The name only suggests that the count of rows in `tableRowsMap` might differ from the count of created rows, which is not the case here. The simplest honest form is to pass `rowCount` for both arguments and drop the local. I'm keeping the parameter and not touching the creator's signature: that method has its own callers, which probably pass different values, so changing it would reach further than this cleanup needs.

Behavior is unchanged: the same arguments go in the same order, and the default row height and `startRowInMap` stay as they are. This is part of a wider renaming pass that clears out misleading or redundant locals. Existing PDF table output tests should still pass without modification. No new test is needed beyond confirming that the generated row count and positions match what they were before.